In the lobby shop, when a product item's data is set more than once on the same view instance (for example after a refresh), tapping its buy button fires the purchase handler several times. One tap should always trigger exactly one purchase action, however many times the data is reset.

OnSetData fills in the item's fields and, at the end, calls _buyButton.onClick.AddListener(this.OnClick). Nothing removes the earlier registration, and the doc comment even admits that each call stacks another listener. Since views like this are probably reused when the list refreshes or the history changes, one tap invokes OnClick once per past OnSetData call. That can mean duplicate purchase requests or popups.

The smallest fix is to call RemoveListener(this.OnClick) just before AddListener. Removing first is harmless when nothing is registered yet, and it keeps the add where it is. RemoveAllListeners would also work, but it would drop any listeners that other code added to the button at runtime, so I avoid it. Registering once in Awake or Start is another option, but that moves the setup out of the data path, and I'd need to check the lifecycle first. The doc comment needs rewording to describe the new behavior. A test should call OnSetData two or more times on one instance, invoke the button's onClick once, and assert that OnClick runs exactly once.